Two `CreateInfo` overrides in the resource pool build a pool-info object, assign it to a throwaway local, and then return it. This adds noise without adding clarity. They should return the new object directly, with pool behaviour left exactly as it is.

Both `CreateInfo` methods follow the same pattern. The base virtual one builds a `UEPoolResInfo` keyed by `res.GetHashCode()`, and the effect override builds a `UEPoolEffectRes` keyed by `(res as UEEffect).ID`. Each sets `ResObj` and `Status = PoolObjStatus.BUSY`, stores the result in a local `info` typed as `UEPoolResInfo`, and returns it on the next line. The local is never read anywhere else. It is a leftover step, not something the logic needs.

I will return each object initializer directly. The property values, the runtime type and the declared return type all stay the same, so callers see no difference. One existing edge case also stays the same: if the effect override receives something that is not a `UEEffect`, the `as` cast still yields null and `.ID` still throws, just as before. This is a pure cleanup, so no new test is needed. Any existing pool tests should pass unchanged.